In the active-work sensor view model, the lists for driver-behaviour-event sensors and prenotation sensors are built by filtering the terminal profile for sensors of unknown type. That filter has no real meaning and may pick up unrelated entries. These lists should simply start out empty, as the nearby comment already says.

Right now `sensorsValue` and `prenotationsValue` are both built by filtering `terminalProfile.SensorsSettings.Sensors` for `SensorType.Unknown`. The comment above them says `SensorType` has no driver-behaviour-event or prenotation-event types, so these lists are meant to stay empty. The filter does not do that. Any sensor in the profile whose type resolves to Unknown, such as an unrecognised or unset one, ends up in both lists. That can make it look as if a driver-behaviour event or prenotation is configured when none is. I'll build each value as a fresh empty `List<Sensor>`, which needs `System.Collections.Generic`.

This keeps the later code working, because it still gets a list object, just an empty one. I prefer this to adding a new enum value: there is nothing to match against, and the comment already states that the lists are intended to be empty. I still need to check how `sensorsValue` and `prenotationsValue` are used further down, for example whether they drive a selection or fall back to `_emptySensor`. I also need to check whether the same Unknown filter appears in other files. A test should load a profile that contains an Unknown-type sensor and confirm that both the behaviour-event selection and the prenotation selection stay empty.